UI code that hits an error has no way to write it to the store database's error log through its own static helper. It has to reach into the business layer directly. UI code should be able to log errors there the same way the business layer does, so those failures end up in the store's log.

The UI's static helper class in Ixdenex.MiddleWare.UI holds shared state and events such as _StopService, but it offers nothing for writing an error to the database log. The business layer already does this through Ixdenex.MiddleWare.Business.GlobalHelper.WriterErrorLogToDataBase(msgTitle, msg), which returns a string. I don't want a second copy of that database write in the UI. I'll add a public static method with the same name and signature that hands both arguments straight to the business method and returns its result unchanged. That keeps one implementation and one behaviour on failure.

I'll write the business class with its full namespace. The UI helper probably shares the name GlobalHelper, and an unqualified call could resolve to the UI class itself and recurse. The file also needs the ObmeNia.Service.Utility using, and I still need to check that it resolves. Other UI files are moving their utility references to the Tiger.Utility namespaces. Callers that now log errors some other way should be looked at to see whether they should switch to this method. A test should pin down that the title and message reach the business method exactly as given, and that its return string comes back untouched.